The printed form has three problems. The place/date table in the declaration block and the one in the office-use block do not get the column widths and borders they are given: they come out with whatever layout the table built before them used. The small note "(Particulars of name and address to be filled in by the applicant)" is supposed to be 8-point text but prints at the size of the text before it. Loading the client's details from the master opens a data reader that is never released. I want both tables laid out as specified, the note at 8 points, and the reader disposed.

The two tables I care about are labelled "Table Section-2" and "Table Section-3". Each one fills four arrays through rtfFunc.DefineArray: colwidth (with 1200, 5000, 9200), LeftLineRemove and RightLineRemove (with 1, 2, 3), and TopLineDisplay (with 0). The following call to mrtf.AddTable does not take those arrays. It takes colswidth, RemoveLeftLine, RemoveRightLine and DisplayTopLine. So the values set just before the call never reach the table. AddTable gets whatever those other variables last held, probably the earlier table's setup. That explains why both tables inherit someone else's widths and line removal. The boolean border flags are assigned straight before the call, so they already work.

The fix for both sections is to point the DefineArray calls at the variables AddTable actually receives. I could instead switch the AddTable arguments to colwidth and the others. That would be the less local choice, because every other AddTable call in the file probably uses the colswidth/RemoveLeftLine naming, and Section-2 and Section-3 would then be the odd ones out. Renaming at the DefineArray side keeps one set of layout variables that every table resets before use. After the change, colwidth, LeftLineRemove, RightLineRemove and TopLineDisplay may not be referenced anywhere. I still need to check whether their declarations are used elsewhere. If they are dead, I may delete them, but that is secondary.

The font problem has a similar cause. Before the applicant note, the code sets fontsize = "8" and then calls mrtf.FontBold(ref F). It never passes fontsize to the writer, so the assignment does nothing. I'll add mrtf.FontSize(ref fontsize, ref fb) right after the assignment, before the bold call, matching how font size is applied elsewhere. I'm assuming fb is the variable other FontSize calls use, and I should confirm what it holds at that point. The text after the note also needs checking: if it expects the earlier size, it must set that size itself now. Otherwise it will inherit 8 points, which it never did before.

For GetDataFromMaster, the reader from Coffice.GetClientDetail is held in a plain local and never closed. That can keep a connection busy until garbage collection. Wrapping it in a using statement releases it when the work is done. Written without braces, the using covers only the statement that follows, which is the if (dr.Read()) block, including any else attached to it. Any code after that if that still touches dr would no longer compile, so I need to look at the rest of the method. If it does touch dr, I'll add braces around the whole body.

Edge cases: if GetClientDetail can return null, a using statement copes with a null resource at disposal time, but dr.Read() would still throw, exactly as it does now. The change neither introduces nor fixes that case. Disposing also closes the reader, so any values needed after the block must already be copied into fields inside it. The trimming assignments appear to do that.

For testing, I'd generate the form and check three things. First, the Section-2 and Section-3 tables have cell boundaries at 1200, 5000 and 9200, with left and right lines removed on all three columns. Second, the applicant note is emitted at font size 8, which in RTF is probably \fs16. Third, generating the form repeatedly for different codes does not leave readers or connections open.